Print models in the trade UI are registered in two different ways. Some use casts of PrintDocsEnum, and others use PrintModelId constants. The disassembly print model and its siblings should all take their document id from the single trade document-type smart enum. Then template lookup keys come from one place and cannot drift apart.

Right now MTDecomplectation registers itself with PrintModel((short)PrintDocsEnum.MTDecomplectation). That cast ties the print document id to an enum value that is maintained separately from the trade document-type smart enum. Other models such as MTRevaluation use PrintModelId constants. With two sources of ids, a template stored under one id can fail to match a model registered under the other. I want every print model to read its id from PrintTemplateDocumentTypeSE. Attribute arguments have to be compile-time constants, so I reference the const field MTDecomplectationConst instead of a smart-enum instance. Each file also needs the Trade.Common.SmartEnums using.

The same swap applies to the other print models. One mapping is not a plain rename: MTInvoiceRetail maps to MTSaleRetailConst, so I need to check that its value matches what stored templates expect. Once these are replaced, PrintDocsEnum and PrintModelId may have no callers left, and that still needs a check. A test should assert that each print model's registered id equals the expected smart-enum constant. It should also check that no two models share an id.